The handler for unverified document versions still matches incoming filters by an older set of filter identifiers. The filter definitions have moved to a new naming scheme that other handlers are also switching to. This handler should recognise the same four filters (date kind, date range and the two text filters) under the current names, so it builds and filters as before.

Right now the loop over rq.Filters compares each FilterId with GParUnverifiedVersionsOfDocumentsFilter.KIND_OF_DATE, DATE_RANGE, CHANGE_COURSE_OF_FILE and WORKFLOW_PHASE. It fills v_kind_of_date, the v_e_date_from and v_e_date_to pair, v_part and v_cislo_jednaci. The filter members now carry names in the style of type_date, date, vlozeno_funkci_ixs_fun and vlastnik_ixs_fun. The other list handlers are being moved to the same scheme, for example GParListFilter, GParLTVFilter and GCheckHashUloFilter. I only swap the identifiers and leave every branch body alone, so each filter still feeds the same variable. I could keep the old names as aliases in the interface instead, but then each filter has two names, and the other handlers are moving to a single vocabulary anyway.

The new names do not obviously match the variables. vlastnik_ixs_fun ends up in v_cislo_jednaci, and vlozeno_funkci_ixs_fun ends up in v_part. The rename keeps the existing mapping as it is. I still need to check, against what the client sends under each id, that this mapping is the intended one. The date branch still indexes d[0] and d[1] with no length check, and I am not touching that here. A test should send each of the four filter ids and confirm the matching variable is set. For the date range, it should check that both bounds are parsed in order.